Marking a task as completed through the task service wipes the users it is shared with. Afterwards the task shows 100% complete but has no shares left. Completing a task should only change its completion state and keep its shares. Related task operations (delete by id, completing, dismissing reminders, per-status counts) should also cope with missing tasks or tasks without a status instead of failing.

In MarkAsCompleted the loop loads each task with m_objectDao.Get, which goes straight to the DAO rather than through the service's own Get. The object that comes back is probably missing what the service layer normally fills in, such as the shared users. The existing comment says clearing the extension keeps Update from writing it, but that only covers the extension. When Update then saves the task, the share list is probably written back empty. I'll switch to the service's Get so the task is loaded the same way the API loads it. That Get can return null for an id that no longer exists, so the loop skips those ids.

The same null risk shows up elsewhere. Delete(Guid) passes Get(id) straight into Delete, the reminder-dismissal path calls Update(task) without checking it, and the status-count dictionary groups by task.Status and then reads Key.Name, which throws when a task has no status. I'll guard each of these, and filter out status-less tasks after ToList so the filter runs in memory. A test should create a task shared to another user with an open status, complete it through the service endpoint, then fetch it and check that percentComplete is 100 and the share list still holds that one user.